The agent's step that tightens permissions on existing registry keys reports those keys as failed even when it runs with administrative or LocalSystem rights. It should be able to change the ACL of every key that exists, and still skip missing ones. Separately, each time the device identity key is loaded or first generated, the native CNG key handle stays open after the signing object is built. These handles should be released promptly so that a long-running agent does not gather open handles.

Right now the registry loop opens each key with `OpenSubKey(keyPath, writable: true)`. That grants read and write access but not the right to change the key's DACL. `SetAccessControl` needs ChangePermissions, so the call throws, the catch records the key as failed, and this happens even under LocalSystem. The cause is the access mask, not missing privilege. I plan to use the `OpenSubKey` overload that takes a `RegistryKeyPermissionCheck` and explicit `RegistryRights`. I will ask for ReadKey, WriteKey and ChangePermissions together, so the access stays the same as before plus the one right that is missing. A missing key still returns null and is skipped. A caller without rights still ends up in the catch. I will update the comment so it names ChangePermissions.

For the device key, both paths build `new ECDsaCng(...)` from a `CngKey` that is never disposed: the one from `CngKey.Open` for an existing machine key, and the one from `CngKey.Create` for a new key. `ECDsaCng` keeps its own duplicate of the handle, so I can put the source key in a `using` and dispose it once the algorithm object exists. That seems better than disposing it later from the caller. Creation stays outside the try, so errors there still reach `GetDevicePublicKeyAsync`.

A test should set an ACL on a scratch key under an elevated context and see it succeed rather than be recorded as failed. It should also check that a missing key is skipped. For the key, the returned ECDsaCng should still sign and export its public key after the source CngKey is disposed, on both the open path and the create path.